The setup starters cannot learn from the run which task they perform, whether user access is to be granted, or where they install (program folder, workstation or distribution copy). So installs cannot go through the starters with the caller's choices. The run should carry these choices.

Today the run class in ElriLia.Model.Shared.Setup holds SaveUserFiles, AutoRenewActive, ShortcutLevel, the earlier check errors and the UI interaction. The starters read their settings from Controller.Run. The install entry point currently calls Installer.InstalInSetup directly, passing grantUserAccess and SetupTaskEnum.Install. I want it to run an InstallStarter instead. That starter needs the task, the access flag and the destination from the run, because Start takes no arguments.

I am adding three properties to the run. SetupTask defaults to Full, so an ordinary install works without setting it. GrantUserAccess defaults to false. Destination uses the new Destinations enum. Its default is the first value, Setup, and a station setup sets Station. The caller must now assign GrantUserAccess where it sets SaveUserFiles. The base starter's InstallTask and its Destination and Access helpers read these properties. A test should check that the defaults are Full, false and Setup. It should also check that a grantUserAccess value passed to install reaches ExecuteSetup through the run.